Halls offer only a moving platform or a launcher as decoration. A third kind is wanted: a turret the player can buy with gold. Once bought, it shoots the nearest monster in reach. It matters because gold gets another use inside a room. The turret's shots need a pooled bullet object that the scene can provide on request.

This file builds pooled effect prefabs by name in a switch. Each case calls a small builder such as DashCrashPrefab, and ReturnObject comes from Pooled so the object goes back only when code asks. The hall turret fires TurretBullet instances. The pool list elsewhere now names "TurretBullet", but this switch has no case for it, so the pool would get nothing to clone. I'm adding TurretBulletPrefab and a matching case, following the shape of the existing bullet prefab builder above it.

The bullet needs a Rigidbody2D with zero gravity so it flies straight, and a small trigger CircleCollider2D. Its TurretBullet component gets layerMask (BulletMask), returnObject, rig and col2D wired in. I put it on the PlayerBullet layer so it hits monsters like the player's own shots. The bullet group's damage and range probably come from the turret when it fires, so I leave them unset here. A test should buy the turret and spawn a monster nearby, then check the monster's HP drops. That only works if the pool actually hands out a working bullet.